When a PDF page has no Resources dictionary, the PDF4NET-based program fails while reading that page. It should instead treat the page as having no XObjects and no fonts, and then carry on with the rest of the page and document. Many valid PDFs contain such pages, for example blank ones, so this needs to work.

Today the loop takes pdfPage.CosDictionary[PDFNames.Resources] and casts it to PDFCosDictionary. It then indexes Resource["/XObject"] and Resource["/Font"] directly. If a page has no /Resources entry, Resource is probably null, and the indexer throws a NullReferenceException. That aborts the whole run, even though the code after each lookup already handles a missing sub-dictionary through its XObjects != null and Fonts != null checks. The smallest fix is to use the null-conditional indexer, Resource?["/XObject"] and Resource?["/Font"]. A missing Resources dictionary then flows into those existing null checks. I could wrap the whole block in one if (Resource != null) instead, but that adds nesting for no gain. I also need to check whether Resource can be an indirect reference rather than a dictionary, because then the cast would still fail.

A test should build a PDF in which at least one page lacks /Resources. It should check that rendering finishes with normal output, and that a page with fonts still has its font data reported. The shared test PDF builder helps with that, and a blank page made by the PDF builder is probably a good candidate.